Typing on the physical keyboard in the calculator double-registers input. Pressing a digit key such as 5 appears to enter the digit twice, and operator keys, the decimal key and Enter seem to be acted on twice as well. Clicking the on-screen buttons with the mouse behaves correctly, so keyboard and mouse input currently disagree. The wanted outcome is for each key press to behave exactly like one click of the matching on-screen button: one digit, one operator, one decimal point, one evaluation. The same problem exists in another calculator form and should be fixed there too.

In the key-handling method, each recognised key does two things. For NumPad0 or D0 it calls clickNumber("0") and then butNumZero.clickEvent(). The same pairing applies to every digit, to minus and plus through clickMath, to Shift+D5 with clickMath("%"), to Decimal with clickNumber("."), and to Return with clickMath("="). The button's clickEvent probably raises the same handler a mouse click does, and that handler probably already calls clickNumber or clickMath. That means the input is applied twice per key press.

I could drop the clickEvent calls and keep the direct clickNumber and clickMath calls. I would rather keep clickEvent and drop the direct calls. Going through the button keeps keyboard input on exactly the path a mouse click uses, including any visual feedback clickEvent gives. It also leaves one place that decides what each button means. The other form supports this. There the minus, plus, divide, percent and multiply keys call clickNumber with an operator symbol instead of clickMath, which is probably wrong. Routing only through the button removes that mismatch without my having to reason about each direct call.

For edge cases, Shift+D5 is a different keyData value from plain D5, so the percent branch and the digit-five branch do not both fire. The same holds for Shift+D8 against D8 in the other form. Some branches in this file sit between the shown ones, such as whatever handles divide or multiply here. I still need to check them for the same doubled call. I also need to confirm that each button's click handler really does call clickNumber or clickMath, because otherwise removing the direct call would make that key do nothing. The other form needs the same cleanup across its digit, operator, percent, multiply and decimal branches. Its branches further down, such as the parentheses, still need a look.

A test should press each mapped key once and assert the display gains exactly one character, or that the operation is applied once. It should check that Enter evaluates a single time, and that keyboard and mouse input produce identical display state for the same sequence.